The hair salon and makeup scenes can't be entered. The main controller's map from scene ID to scene module covers the dress-up scenes and the map, but not Hairsalon or Makeup. Navigating there should load the proper scene logic so players can use these activities.

Today the controller's dictionary maps TallenorSceneIDs to the module type it builds on entry. It lists DressupPetal, DressupSwagger, DressupUrban (all GameDressUpSceneModule) and Map (GameMapSceneModule). Hairsalon and Makeup have no entry, so entering them probably finds no module and the scene logic never starts. The fix I prefer is to register HairsalonSceneModule and GameMakeupSceneModule in that same table. That follows the existing pattern instead of special-casing these scenes somewhere else.

The new modules probably dispatch a scene-init-finish signal. So I also bind TallenorSceneInitFinishSignal as a singleton next to the other popup and UI signals, so every listener gets the same instance. The salon still needs its purchase lock checked through SceneLockStoreID.

Tests should cover three things. Entering Hairsalon after purchase sets CurSceneID to Hairsalon and dresses the default hair. Entering without purchase shows the lock popup. The Makeup scene should load its manager and paint controls.